The insert and update paths that write users and groups to the database keep the SharePoint group's owner id in a local variable named just "o". Readers have to trace it back to its declaration to learn that it holds the owner's id, or 0 for non-groups. It is also the value that decides whether a group is queued for the second pass that fixes up owners. The name should say plainly what the value is, so this logic is easier to review. Behaviour must not change.

Right now both the insert loop and the update loop compute a local "o". It is the SPGroup's Owner.Id when the entity is an SPGroup and 0 otherwise. The loops bind it to the @spGroupOwner parameter. In the insert path it is also tested in the condition that adds the group to spGroupCollection when the id is still 0, so that group's owner is set in the later pass. A single letter carries none of that meaning. The comments around it have to explain what it is.

I'm renaming it to groupOwnerId in both places. A rename keeps every expression and condition as it is. I could also pull the ternary into a small helper, since it appears twice, or restructure the cast checks. That would change more than readability needs, and it is riskier in code that manages batch inserts and identity ids. The other files getting the same treatment ("s" becoming "sql", "b" becoming "enabled") follow the same plain-rename approach. Keeping this one a pure rename matches them.

The two declarations sit in separate scopes, one in the insert path and one in the update path. Each one needs renaming together with every use in its own scope. The insert scope has the parameter binding and the zero check that feeds spGroupCollection. The update scope has only the parameter binding. I need to check that the new name doesn't collide with or shadow any other local, field or parameter in those methods. If some other variable called "o" sits nearby, I must not touch it. The existing comments already describe the owner id, and they still read correctly.

Since nothing about behaviour changes, no new test is needed. Existing tests that save a group whose owner has no id yet should still show the owner being filled in after the batch. Tests that update a group should still write the owner id as currently known. A clean build confirms no stray "o" is left behind.